When a player replays the butter-and-salt step of the Glassic recipe, handlers pile up: one drag or trigger fires the same reaction several times. Also, after a reset the salt shaker does not return cleanly to its upright resting orientation. Replaying the step should behave exactly like the first time through.

AddEvent in GlassicStep4 subscribes OnButterBeginDrag to dragButter.OnBeginDragAction and OnButterTrigger to _butterCheck.OnTriggerEnterAction, plus the salt equivalents. It probably runs again each time the step is re-entered. Each call adds another copy of every delegate, so one drag ends up calling the handler several times. I'll add an _eventAdded flag so AddEvent returns early after its first run. That is simpler than pairing each += with a -=. Step8 needs -= for its bowl handlers because that code sits outside AddEvent, where the guard does not reach. Here every subscription sits in one method, so a single guard covers all of them. The same guard goes into GlassicStep3 and Step6.

The reset sets salt's localRotation to new Quaternion(0,0,0,0). That is a zero-length quaternion, not the identity rotation, so Unity may give an invalid or unexpected orientation. Setting w to 1 gives the identity. Step3's spoon and Step7's colorBox have the same bug. A test should replay the step twice, check that one butter drag calls its handler once, and check that salt's rotation after reset equals Quaternion.identity.